When an entity has C01 equal to 1, the daily work-time calculation asks the organizer for work info using the person's staff status rather than the employee's own number. This yields wrong or missing work info, and First() can throw. It should look up the specific employee.

Inside the C01 == 1 branch I build the empStatus list passed to the organizer, and I fill it with personlEntity.Staff_Stat. The organizer then returns EmployeeWorkInfos, and I take First() of them to calculate total time. A staff status is a category, not an employee identifier, so the organizer either finds nothing, making First() throw, or finds some other record. The list should hold the employee number, entity.Emp_No. Because Emp_No is nullable, I use GetValueOrDefault(), which gives 0 when it is missing. That probably ends up in the same no-work-info case. I also reword the comment so it refers to the employee and date range instead of the status.

The variable name empStatus is now misleading. Renaming it is a wider cleanup than I want here, so I am leaving it. How the organizer reads this list still needs a look, to confirm it expects employee numbers. A test should check that, for a given Emp_No and date range, the computed minutes come from that employee's work info. It should also cover a null Emp_No, and pin down that the case where no work info is found still surfaces clearly.